In the Excel export's summary sheet, the damage-losses table keeps its header row position in a variable whose name reads like it holds a header value instead of a row number. That makes the later border and number-format ranges harder to read and check. Give it a name that clearly marks it as a row index. Output stays identical. This belongs to a broader naming cleanup across the repository and transfer services.

The summary sheet writes an orange section title, then moves one row down and records that row as `damageHeader`. It writes the Date, Product, DamagedQuantity, PurchaseCostUnit and TotalLoss header cells into columns 1 to 5 and appends the data rows. Afterwards it uses the recorded value three times: once for the thin outside border and once for the hair inside border over columns 1 to 5, and once with `+ 1` for the money format on columns 4 and 5 only. With a bare name like `damageHeader`, a reader can't tell at once that `damageHeader + 1` means the first data row. I'll rename it to `damageHeaderRow` so the arithmetic reads as row math, matching the `row` variable it copies.

This is purely a rename. The range bounds, the `row - 1` end, the column numbers and the comment that quantity stays plain are all unchanged. I need to catch every use of the name so nothing is left pointing at the old one. The compiler will flag any I miss, since the variable is local. No test change is needed. An export test that checks borders and the money format on the unit-cost and total-loss columns would confirm the layout is unchanged.